The slot save/load test does not exercise what a player actually does. It jumps straight into the double triangle's max level, fires the save-slot event by hand with the current puzzle name forced in, and reaches the load prompt by closing the scene and calling the free-play selection directly. It therefore never checks the flow where a puzzle is bought on the map and played, the game is saved from the play view into that puzzle's slots, and the game is later loaded from that puzzle's own level wheel. That path is where a save can end up under the wrong puzzle, and it should be covered end to end.

Today `ALoadedSlotRestoresTheSavedCube` looks up the max level index of "mc_double_triangle" and enters it directly. It swipes once and records the snapshot and the length of `PathOfPlay_list`. It then uses `game.Call` to set `McLevelManager.Instance.currentMcName` and issue `View_OpenSavedSlot`, and for loading it issues `Scene_Close` and calls `SelectMaxLevel`. The assertions hold only because the test supplies the state the real views would normally set. A bug in how the play view passes the current puzzle to the slot dialog would go unnoticed, and so would a bug in how the level wheel finds that puzzle's slots. The worst case is a puzzle entered through a purchase right after another puzzle's wheel was viewed, because stale state from the wheel could then misfile the save.

I want the test to drive only the UI. First I prepare the server user "triangles" under `Server.Sync`. I give it enough intellect and full stamina, and I remove "mc_4x4_triangle" from `OwnedMc` and `Archives` so the purchase dialog appears and no earlier archive exists. Then the scenario runs on "cube_classic". I open the double triangle's level select and return to the map. Then I tap mc_4x4_triangle, confirm the buy, press the action cell, and dismiss the play target view. Visiting the double triangle first matters, because its name is the stale value that could leak into the save.

Scrambling takes time, so swiping or snapshotting before it ends would be flaky. I add a small helper that runs the engine in steps of 0.5 until `IsAllowStart` is true and `ActuallyInitPathList` matches `InitPath_list` in count. It gives up after 120 iterations so a broken scramble cannot hang the test. I call it once after entering play and again after loading. Once play starts, I assert that `ViewPlayClassic.Instance.mcLevelDataInfo.McAssetName` is "mc_4x4_triangle". The swipe has to use a piece of this puzzle, so it becomes "cornerb_son_base" with face "CornerB" rather than the double triangle's "a_son_base".

To save, I press `view_play_classic/button_save_slot`, choose cell 1, confirm, and close the slot view. Then I check on the server, under the lock, that `user.Archives["mc_4x4_triangle"]` holds exactly one entry and that its `Step` equals the played count. This pins the save to the right puzzle key with the right move count. Because the archive was cleared at the start, `Single()` also confirms that no extra entry was written.

To load, I return from play, confirm the leave dialog, press `view_mc_select/button_load_slot`, and pick cell 1. I wait for the scramble again, then assert `isLevelLoad`. I also assert that the asset name is still mc_4x4_triangle and that the play path length equals the saved count. Finally, every part's snapshot has to lie within 0.5 of the saved one, as before.

The test no longer references `EventCode`, `RyEventCode` or `RyAbsFrame`, so the `Rycommon.Event` and `Velmelor.Frame` usings go away. I rename the test and expand its summary to describe the whole flow. Nothing outside this test file changes. The remaining risk is in the exact widget paths and run durations, which I'll need to confirm against the views when the test runs.